Converting a struct to bytes misbehaves when the struct has reference fields such as a string: the marshalling helper treats freshly allocated, uninitialised memory as if it held an earlier structure. The bytes-to-struct helper and the XML save also leak an unmanaged buffer or an open file when marshalling or serialising throws. Conversions and saves should stay reliable when something fails.

The struct-to-bytes helper allocates a buffer with Marshal.AllocHGlobal and then calls Marshal.StructureToPtr with fDeleteOld set to true. That flag tells the marshaller to destroy whatever structure already sits at the pointer. Here the memory is new and uninitialised, so for a struct with a string field it would try to free garbage pointers. A blittable struct like Pod hides the problem, which is probably why it went unnoticed. Passing false is the correct fix because nothing was ever marshalled into that buffer.

The reverse helper frees its buffer only when Copy and PtrToStructure both succeed. A too-short array or a failed conversion leaks the allocation, so I will return from inside a try and free in a finally. The save routine opens a StreamWriter and closes it by hand, which leaves the file handle open if Serialize throws; a using block fixes that. Tests should round-trip a struct with a string field, such as Named, through the byte helpers without crashing, while Pod keeps working.